On the page layout admin screen, modules for a template's parts can only be set one template at a time. When several templates in a theme share parts with the same names, such as a header or sidebar, an admin has to rebuild the same module lists in every template by hand. I want a way to take the current template's part modules and apply them to the matching parts of all the theme's other templates.

The PageLayout control already saves module assignments for the template chosen in ddlTemplate and then shows a "Changes saved!" alert. ThemesManager has what I need: GetTemplateParts reads the holder marks from a template file, GetModulesForTemplatePart lists a part's modules ordered by id, and there are clear and add calls for a part. So a server-click handler can loop over the other entries in ddlTemplate. For each part of the other template whose holder_name also exists in the source template, it clears that part and re-adds the source modules in their order. Because the list is cleared first and then rebuilt, the target ends up the same as the source and does not gain duplicates.

Parts found only in the target template are left alone. Names are compared after trimming. Quotes in holder names are escaped for DataTable.Select. The copy reads the source modules from the database, so it uses the last saved state and not unsaved edits in the list boxes. I should probably say that on the button. After copying, I call Application.Clear() as the save path does, so cached layouts get rebuilt. The markup also needs a button wired to btnCopySettings_ServerClick. A test should check that matching parts receive the same modules in the same order, that parts which don't match keep theirs, and that the source template does not change.